The test that expects a dispatcher call to fail with a CommunicationException when no diagnostic server is running is flaky. It breaks whenever another test, here or in RALSAVIA.Tests, has a diagnostic server listening on the same fixed port. That test must run only while no server is up.

A_call_without_server_fails_with_a_communication_exception calls DownloadBicConfigFile on the shared DiagnosticCommunicationDispatcher. It assumes nothing answers on the diagnostic net.tcp port. Right now it runs with no coordination at all. The new DiagnosticServerTests starts a real DiagnosticServer.exe on that fixed port, and tests in RALSAVIA.Tests probably do the same. If any of them overlaps, the call may succeed or fail in some other way. Because those tests run in a separate assembly, an in-process lock or an xUnit collection is not enough.

So I wrap the body in ServerPort.Exclusive. That takes a named global mutex around the test, and the server-starting tests take the same mutex. The body stays the same, including the InnerException check and the 30-second bound. Only the method becomes an expression-bodied lambda. Time spent waiting for the mutex happens before the stopwatch starts, so it does not count against that bound. The RALSAVIA.Tests side still needs a check that it uses the same mutex name.